The cabinet and lab prop spawning code casts the result of Instantiate with `as GameObject`. The same redundant cast appears elsewhere in the project's spawning code. Instantiate already returns the type it was given, so the cast is noise that hides intent and adds clutter. Clean it up consistently wherever props and potions are spawned. Gameplay must stay the same.

In the downstairs cabinet controller there are three foreach loops, over WitchCabinetProps01, WitchCabinetProps02 and LabProps. Each one clones the prop with Instantiate(...) as GameObject, adds the clone to PERSIST_PROPS.instance.allProps, and sets its parent to propsParent. The source variables are GameObject, so the generic Instantiate overload is probably what resolves here, and it already returns a GameObject. That makes the `as` cast redundant. It also does a runtime check that could only ever give null in a case that cannot happen. I will drop the cast and keep the explicit GameObject type on the local variable. Switching to var would also work, but keeping the declared type makes the code read the same as before.

The same pattern is in the upstairs cabinet controller (bathroom and pantry loops), in the cauldron's GeneratePotion, and in SCHOOL_Ad_Computer.GenerateRewardProp, so I will change them together for consistency. For the cauldron, I still need to check that PotionList holds GameObjects so that the three-argument overload also returns GameObject. Behaviour should not change. Nothing new needs a test, but a quick check that props still spawn under propsParent and are registered in allProps would confirm it.